On the instance entry screen, saving a new account gives the user no confirmation message, and saving a modification (MC) gives none either. Worse, when the menu requires a checker, a modification is written straight over the live account and its nominees, so the maker-checker step is bypassed. I want a successful insert to report the usual saved message and a successful MC to report its process message. On a menu that needs a checker, an MC should leave the account's data alone and only mark it as changed, recording who changed it and when, until a checker approves.

Today FnsInsINSInstanceEnt parses the XML, inserts the INS_tInstEnt row and saves the nominees, then returns "-1" with strErrMsg untouched. Whatever the parse left there goes back, and nothing says the save worked. FnsUpdINSInstanceEnt branches on the operation tag. "R" flags the account rejected, and "D" deletes the nominee links and the account. Every other tag falls into Case Else, which calls FnUpdateRow on the account, saves the nominees when a row was hit, and on "A" also sets Approve 'Y' and Reject 'N'. A hit returns "-1" with strErrMsg. A miss appends P019 as a VALIDATION message and returns "0".

The gap is that MC goes through the same Case Else whether or not the menu needs a checker. The menu's AuthReq setting is never consulted, so a maker's change reaches the live row at once. The other entry DALs (target and agent) have the same gap and get the same fix alongside this one. For the check I call the shared FnMCWaitsForChecker in clsWELNONO rather than querying SYS_tMenu myself, so the rule lives in one place. It answers false for any tag other than MC. For MC it asks TTUnAuthorized's FnChkApprv about the menu in evMnuId.

When that check is true, I take the first row of the parsed table and update only SendToEdit = 'Y', LstModBy and LstModDt, keyed by the same KeyWhere as the other statements. Then I use Exit Select, so neither FnUpdateRow nor the nominee save runs. I prefer this to letting FnUpdateRow write and trying to undo it afterwards. It also beats skipping the write entirely: the live row still shows it has a pending change and who made it, and the data itself waits for "A" to write the pending copy. The parameter numbering continues from the three key values, so the audit values go in as @p3 and @p4.

The messages all have the same shape: append an id, a type and the text read for the user's language from evUsrBrwLang. I factor that into one private shared helper and reuse it for P019 on a miss, for P006 after an insert, and for P001 after a successful MC. P001 goes out on both MC paths, the direct write and the flag-only one, since either way the user's request succeeded. "A", "R" and "D" keep returning strErrMsg as before. I reorder the tail so the miss is checked first (n = 0 returns "0" with P019), which reads more plainly than the old fall-through. The branch still compares strOprtn against "MC", and strOprtn is probably the same operation tag the shared check reads. I still need to confirm they cannot disagree.

Edge cases: if the account does not exist on the flag-only path, the UPDATE hits no row and the user gets P019 and "0", as on the direct path. Nominees sent with a pending MC are dropped on this call. That is deliberate, since the pending XML is what the approval writes later. The LSTMODBY and LSTMODDT values must be present in the parsed row, because the flag-only update reads them straight from it. I still need to check that the screen always sends them for MC. The summary comment should describe the new MC behaviour so the doc matches the code.

Tests should pin down several things. An insert returns "-1" with P006 appended. An MC on a menu without a checker updates the account and nominees and returns P001. An MC on a menu with a checker leaves the data columns and nominee links unchanged, sets SendToEdit, LstModBy and LstModDt, and still returns P001. An MC against a missing key returns "0" with P019. Finally, "A", "R" and "D" return the same results as before.